The limited-edition items on the main menu show the wrong icons. The first limited item, the twin daggers (99020005), should show the "Weapon_05" sprite in its slot. Players need to see the item they are being offered before they buy it.

Right now `LimitedEdition` finds each item's icon by calling `AutoXmlParser.Instance.getAttributeFind` on the arms, armor or accessary tables. It matches `itemindex` against the `limitededition_In_File` attribute and reads `iiconindex` from the row it finds. That lookup is keyed on the wrong column. `itemindex` is an item data index, so it should be matched against `iitemdataindex`. I'll switch all three cases to `iitemdataindex`. Fixing only the weapon case would leave armor and accessories just as broken. The atlas choice and the scaling code stay as they are.

Other callers may use `limitededition_In_File`, and I should check them. To guard the fix, the existing purchase test in `MenuTests` should assert, before it touches anything, that `MainUI/Sprite/LimitedEdition/Limited_1/ItemSprite` has spriteName "Weapon_05". That pins the first product's icon to the correct table row.